On a brand-new install, the settings the app loads at start-up are read before the install ID, install time and licence grace state are written to the stored settings. Saving the Appearance page then writes those stale values back, overwriting the stored install details. An Appearance save should change only appearance settings and leave the install record and setup flag as they are. Also, a signed-in non-admin requesting /admin/appearance directly should be redirected to the access-denied page.

The Appearance save probably writes back a whole settings object that the app loaded and cached on first start. On a fresh install that object was read before the start-up code filled in InstallId, InstalledAtUtc and LicenceGraceState, so it still holds the earlier values. Saving it overwrites what is stored, and SetupCompleted may be overwritten too. One option is to reload the settings just before the page opens. That still leaves a window where another writer changes the row in between, and it does not fix any other holder of the cached copy. I would rather have the save update only the appearance columns on the stored row, or copy the stored install fields onto the entity before writing. Either way the cached copy stops overwriting fields it does not own. The other save paths that use the same cached settings need a look too.

The test has to run against a fresh-install fixture in its own "fresh" collection. On the shared app fixture the cache was refreshed long ago, so the bug would never show. The test reads the settings row without tracking, checks that InstallId is not empty, clicks Save, and waits for "Appearance settings saved.". It then compares the tuple of install ID, install time, grace state and SetupCompleted before and after. I am also adding a check to the existing access-denied test: a non-admin who signs in and asks for /admin/appearance gets a redirect whose Location path is /access-denied, not just a rendered denial message.